The generated binding for AccessibilityNodeInfoCompat, and its sibling files, is cluttered with a pattern where a JNI call or GetObject result is stored in a throwaway local, such as __retval, __rm, __v or __ret, and then returned on the next line. It adds noise to the output that people read and diff when reviewing bindings, and it inflates the generated code for no benefit. The generated members should return these call results directly, with the same behavior, the same handle ownership semantics and the same try/finally structure. Reviewing the bindings should get easier as a result.

Today the generated getters and methods of AccessibilityNodeInfoCompat follow a fixed shape. They look up the JNI member, invoke it, and where an object is returned they check whether __rm.Handle is IntPtr.Zero and return null if it is. They then wrap the handle with Java.Lang.Object.GetObject using JniHandleOwnership.TransferLocalRef, store the wrapper in __retval, and return __retval. The primitive cases in the other files do the same thing with __rm, __v and __ret, for example InvokeVirtualBooleanMethod and GetInt32Value results, and the n_ callback paths that call __this.PerformAction or __this.RemoveAction. The local is never read again between its assignment and the return, so it carries no meaning.

The reason for the pattern is probably just the emitter template. It writes "assign, then return" uniformly so that it could insert cleanup between the two steps. In these methods nothing is inserted there. The finally blocks are either empty or only call GC.KeepAlive on arguments, and that runs after the return expression has been evaluated either way. The comments about TransferLocalRef explain that the wrapper takes ownership of the local reference and no DeleteLocalRef follows. That explanation stays accurate, so I keep those comments in place above the return.

Other forms are possible. I could have kept the local and only renamed it, or moved all of the wrapping into a helper. Renaming does nothing about the noise. A helper would change the call shape and possibly the trimming or registration behavior of generated code, which is more than I want here. Returning the expression directly is the smallest change and cannot change evaluation order. The invocation still happens inside the try, so the finally still runs after it, and GC.KeepAlive keeps the arguments alive across the call exactly as before.

Edge cases to watch. The null-handle early return has to stay ahead of GetObject, because GetObject is only reached when the handle is non-zero. Nullable annotations on return types must still line up without the intermediate var, and since the expression type is unchanged they should. The template must only collapse the pair when nothing is emitted between the assignment and the return. Any method that releases a reference, or does array copy-back after the call, probably still needs its local, and that case needs a look in the generator rather than being flattened blindly. The same rewrite applies across the files generated alongside this one, including field getters such as MParentVirtualDescendantId and the marshal callbacks.

For testing, the generator's expected-output fixtures need updating so that they pin down the direct return in three shapes: a primitive invoke, an object return guarded by the null check, and a callback that forwards to the managed method. A test should also confirm that a method whose finally contains GC.KeepAlive keeps that call, and that a method with post-call cleanup keeps its local. A binding build should compile without new nullable warnings.